Two things in the device bridge need fixing and test coverage. First, the strip-check status reports firmware support backwards: a device on firmware 0.8 or newer is shown as unsupported. Second, a recipe with a temporary capture (`keep` set to "false") followed by kept captures handles its images wrongly. With fused analysis, the kept images that are not the last one can be deleted even though the detection record still points at them. Without fused analysis, the temporary frame stays on disk. Every kept capture should remain as a record image with its file present, and the temporary frame should always be removed.

The strip-check test currently checks only `pref`, `device` and `supported`, so the inverted `fwSupported` flag in the backend goes unnoticed. The flag is a negated version comparison. It reads false for firmware at or above 0.8 and true for missing or older firmware. I'm removing the negation, and the existing `stripCheckGet` assertion tuple gets `fwSupported` as a fourth element. The test parties' simulated device probably reports firmware at or above 0.8, so I expect true. If it reports older firmware, the expectation has to change to match.

The recipe executor has a looser problem. The capture step marks a temporary frame by appending "|temp" to the result path when `keep` is exactly "false". Temporary frames are cleaned up in only two places: after fused analysis, and in the duplicate-barcode branch. Both decide what to delete with "everything in `_capturedFramePaths` except `_lastCapturedPath`". With two kept captures, fused analysis therefore deletes the first kept image, which is already stored as a record image. When fusion is off, nothing deletes the temporary frame at all. A related issue: after the barcode rename, `_capturedFramePaths` still holds the pre-rename path, so later fusion or cleanup works on a stale name.

Guessing from position is the root mistake. I'll have the executor keep its own list of temporary frame paths, cleared at the start of each run and filled in the capture step. The duplicate branch and fused cleanup will delete only entries on that list. A final sweep in the `finally` block covers the non-fused path, failures and cancellation. When a rename happens, it also writes the new path into the last slot of `_capturedFramePaths`. Deleting in `finally` is tolerant, since the file may already be gone after fused cleanup. It checks existence first and logs a warning on IO errors, so one stubborn file can't mask the run's result.

For the test, `DetectAsync` gains an optional recipe JSON parameter that defaults to `Parties.RecipeJson`, so existing callers stay as they are. The new theory runs a recipe of one capture with `keep` "false", two plain captures, and an analyze step with `num_dots` 121, once with `use_captured_frames` "true" and once with "false". It asserts that the run succeeds and that `GetImagesForRecord` returns exactly two images, both present on disk. It also asserts that the step-1 file, `S-REC_step1.jpg`, is absent from the images' directory. That filename assumes the executor's naming for sample S-REC and is probably correct, but I should confirm it against the capture code.